Factory mode needs a charge-current offset calibration step. The device can already be taken through the MOS, RM and balance auto-tests, but the tool cannot send the charge-current offset to the board or accept the board's reply to it. That blocks calibration of charging current on the production line. The wanted result is that the tool sends the charge-current offset after the EEPROM update, treats the board's acknowledgement like the other factory steps, and clears this state properly once writing succeeds.

Right now the receive handler has two relevant branches. One fires once the EEPROM update succeeds. It clears the MOS, RM and balance auto-test flags, turns on send_timer and shows "写入成功". When UpdataEepromSuccessCount is 1 it can also send the MOS set command with 0xe1. In factory ACK mode, only replies with command byte 0xE0, 0xE1 or 0xE2 whose byte 6 is 119 count as acknowledgements. A charge-current offset command would go out as 0xC3, and the board's reply would simply be ignored. That would leave the sequence stuck. I am following the existing MOS pattern instead of creating a separate state machine. When b_factory_mode_ChgCurOffSetFlag is set and the count is 1, I call Factory_mode_Send_CurOffSetPro(0xc3). I also add 0xC3 to the ACK check, so that ACK raises the count like the others and the next ACK ends on the ">1" path.

On success I reset both b_factory_mode_OffSetFlag and b_factory_mode_ChgCurOffSetFlag. That way a later write cannot fire the offset again. I also set send_timer.Interval to 500 before enabling it, because some other step probably changed it. Elsewhere I still need to declare the flags, write the send function, and add the UI that sets the flag. A test should confirm three things: 0xC3 is sent only at count 1, a 0xC3 ACK with byte 6 = 119 moves the count forward, and both flags are cleared after success.